The document work on a database object page (checking documents out and in, cancelling a checkout, refreshing the list of checked-out documents, and deciding whether the work-menu entries are enabled) relies on things the page's presenter does not provide. The presenter should expose the object's edit state, its document session, a way to reload the object, the checked-out documents grid, and close handling, so this work builds and runs.

The document manager calls DopViewModel.RefreshDatabaseObject(true) after a checkout and cancels checkouts through DopViewModel.DatabaseSession.CancelCheckout. The work-menu commands now ask ViewModel.DatabaseObject.CanBeEdited(). The presenter base class has none of these members. It already has Refresh(forceRefresh), a DataTable with an EditMode, a DatabaseObject with a Name, and it calls _documentManager.CheckInCheckedOutDocuments(). I am adding the missing members to the base class so that every presenter gets them. RefreshDatabaseObject only awaits the existing Refresh. IsEditMode is false when DataTable is null, and otherwise true whenever EditMode is not eDataSetEditMode.None. That comparison needs the Velrinex.Types namespace. DatabaseSession returns null when there is no object or no name, so callers have to handle null. It also builds a new DatabaseObjectSession on every read rather than caching one. That only works if the session holds no state between calls, and I still need to check that.

CanClose defaults to true and DeInit does nothing, so presenters that need to keep their state or release resources can override them. CheckedOutDocumentsGrid is a plain object property that the platform's view sets, which keeps UI types out of this class. Tests should check that IsEditMode is false with no table and with mode None and true for any other mode, that DatabaseSession is null without an object, and that RefreshDatabaseObject passes the flag through to Refresh.